The server can't be started on port 0 and tell callers which port it actually got, so tests have to guess a free port. Separately, a buffer holding exactly one packet header's worth of bytes is never checked for a header. Both need fixing for reliable loopback tests.

Start builds ipLocal from the configured port, binds the listener, then listens. The log line that follows reports the listening port, but it uses the port field. When that is 0, the log says 0 instead of the port the system picked. I want to read the real port back from listener.LocalEndPoint right after Bind and store it in port. That way the log line carries the actual number. A test harness can then start on 0 and parse the port from the "开始监听端口：" line. Adding a new property would also work, but this keeps the public surface unchanged.

In the unpacking loop, the condition totalRecerviceLen > headLength skips the case where the buffer is exactly headLength long. Data sitting at that boundary waits for more bytes before the header search runs. Changing it to >= lets that boundary case be handled. Tests should cover starting on port 0 and connecting to the logged port, and sending a frame in pieces that leave the buffer exactly at header length.